The screen designer misbehaves in several editing paths. Deleting a widget leaves the property grid showing the removed component, which throws the next time the grid paints. Copying and pasting a widget can fail outright or put the copy in the wrong place: it should keep its attribute values, land in the selected panel, and be removed again by Undo. Placing a pull-down menu or menu button with no suitable parent selected should be refused cleanly, without leaving a stray component behind. I also want tests that pin these down, together with dropping a tool while a window is selected.

Today the `HostSurface` handlers keep the property grid and the selection in step with the designer. When a component is removed, nothing checks whether `PropGrid.SelectedObject` still points at it, so the grid keeps a dead object and fails on its next paint. The fix is to clear the grid when it is showing the removed component, and a test should place a String, confirm the grid has an object, run `DeleteButton_Click` and expect `SelectedObject` to be Nothing.

Paste has two problems. When a component is added, every component other than a menu sub-item becomes the selection. During a paste, Mono's Paste probably places each copy into the currently selected container, so moving the selection onto the first copy misdirects the copies that follow. While `DesignerHost.TransactionDescription` is "Paste", I leave the selection on a `WPanel`, or on a `ContainedForm` whose first child is a panel. Otherwise I set it to the design form, which matches how placing a widget behaves. The other problem is that a copy is deserialized before it has a parent, and the `StackingOrder` setters in `WString`, `WCombo`, `WPanel` and `WPrinter` call `Parent.Controls.SetChildIndex` unconditionally, so they throw. Their getters already return 0 without a parent, so making the setters do nothing without one keeps the two sides consistent. I considered skipping StackingOrder during serialization instead, but a guard in each setter is smaller and also covers other code paths that have no parent yet. Other widget classes probably have the same setter pattern and still need a look.

The menu items have their own faults. `WillParentSupport` compares `tbi.GetType().Name` with "ScreenBuilderDotNet.MenuToolboxItem". `Name` never includes the namespace, so that check never matches; it should use `FullName`. When `MenuToolboxItem` has no strip it returns an array holding Nothing. `ChildMenuToolboxItem` returns Nothing after its message box and leaves the created item in the host. Both should return an empty array, and the child item should call `host.DestroyComponent` on what it created, so that pressing Enter in the toolbox, which skips the parent check, leaves no widgets behind.

For edge cases, a selected `ContainedForm` with no children, or with a non-panel first child, must fall back to the design form rather than index into an empty collection. Menu sub-items keep their existing branch, which shows them in the grid without touching the selection. The "Cannot Add Widget" dialog should still appear for a refused pull-down menu.

The tests should pin each behaviour. The grid is cleared on delete. A pull-down menu is refused with the "Cannot Add Widget" title, `WillParentSupport` returns False for a `MenuToolboxItem`, and Enter on either menu tool creates nothing. A pasted String gets a parent, keeps its VALUE of "hello", and Undo brings the widget count back to 4 without the copy. Pasting with a window selected puts the copy under the window's panel, and the design form keeps a single control. Dropping LIST while a window is selected leaves that window where it was, with its one control, and selects a new widget at (150, 100). That last one probably records current behaviour, but it keeps the paste selection change from breaking drops.